In the product data layer, the query that lists products under a category path builds its SQL by pasting the path into the text, escaping only the quote character. The other product list queries already pass their values as parameters. Make the category-path listing parameterized too. Also stop each list call from opening a second database connection just to run the query.

Right now `GetProductList(LbIdPath, ...)` builds a `LIKE '<path>,%'` clause by hand. It trims the trailing comma and doubles single quotes. Then it disposes its `Access`, and `GetProducts` opens a fresh `Access` to run the SQL. The other overload, the one that builds a `where` from `ParaNames`/`ParaValues`, does the same throwaway open-and-close before calling `GetProducts`. The cleaner fix is to bind `@LbID` and put the wildcard into the value. The value becomes `LbIdPath.TrimEnd(',') + ",%"`, so the manual `Replace("'", "''")` is no longer needed. Matching should stay the same: the `,%` suffix goes into the bound value, and `LIKE` still treats `%` as a wildcard when it comes from a parameter.

For the connection churn, I'll have `GetProducts` take the caller's `Access` and dispose it itself after `GetDataSet`, instead of constructing its own. Both callers then hand over their `ac` and no longer call `Dispose` themselves. I'll update the summary comment to say that `GetProducts` closes `ac`. Any other caller of `GetProducts` in this file needs a look so it passes an `Access` too. A test should check that a path containing a quote character still lists the right products. It should also check that a path with or without a trailing comma returns the same set, ordered by `SortNo`.